The connection code wraps fixed log and error messages in string.Format calls that have no placeholders or arguments. Examples are the "Connect: ..." progress lines, the "No Connections in component." message and the message about changed or missing connections from previous sessions. Each call formats a literal with itself under CultureInfo.InvariantCulture, which does nothing useful. It adds noise and triggers analyzer warnings about pointless formatting. I'd like these messages passed as plain string literals, with the exact text that gets logged or recorded left unchanged, so the code is easier to read.

Throughout the connect routine, logger.Log is called with string.Format(CultureInfo.InvariantCulture, "...") where the format string has no placeholders and there are no arguments. The progress messages are all like this: pausing the listener, failing to pause it, checking bolts, getting modification stamps, GetModifiedObjects, doing replacements, starting components, and continuing the listener. Two error-message locals are built the same way before they go to Log.Instance.WriteError. One is the text about connections from previous Velnoto sessions having changed or gone missing. The other is " No Connections in component.".

Calling string.Format with no arguments returns the format string after scanning it for braces. None of these literals contain a brace, so the output is the literal itself. The culture argument has no effect because nothing gets formatted. The wrapper adds allocation, clutters the call sites, and suggests that formatting is happening when it isn't. Replacing each call with the bare literal keeps behavior the same. I checked each literal for '{' or '}', because a stray brace would make string.Format throw or collapse doubled braces, and dropping the wrapper would change the output. None of them have braces, so the text is identical.

I'm keeping the leading space in " No Connections in component." exactly as it is. It may look like a typo, but this task is a pure cleanup, and changing what ends up in the log or error report is out of scope. Trailing periods and the "Connect:" prefixes also stay as they are, since anyone grepping logs or comparing output relies on that text.

I'm leaving alone any string.Format calls in this file that do take arguments, such as ones that interpolate IDs or stamps. There the invariant culture matters for number formatting, and they are real formatting. I'm also not switching to interpolated strings anywhere, because that is a separate style decision. After the edits, CultureInfo may no longer be used in the file. If nothing else references System.Globalization, the using directive would become unused, but I expect other formatted calls still need it, so I'll check before removing anything. I'm also not changing the logger or Log.Instance APIs. They already accept a plain string, so no other file is affected.

The edge cases are small. Control flow around these calls stays exactly as before. The early return after a failed PauseListener, the throw of VelnotoException after writing the changed-connections error, and the numComps/Progress update after the no-connections error all remain untouched. Only the expression that produces the message string changes. The session loop, the listener pause/continue sequence and the commit are unaffected.

For verification, I'd want tests that capture the logged text. A test that makes PauseListener return false should confirm the log line is exactly "Connect: Couldn't pause listener! Exiting." and that the method returns. A component with no connections should produce a WriteError call whose message is " No Connections in component.", leading space included, at ErrLevel.Error. The changed-or-missing-connections path should record the same sentence as before and still throw. Beyond that, a build with the analyzer warnings enabled should no longer flag these call sites.